The ranking window opened from the world screen has no end-to-end check that it actually shows real data. It should list each ranking kind together with its current leader. Picking a kind should then show the world's roles in order, with the top role's name and value. Without coverage, a broken ranking could ship unnoticed while players see empty or stale lists.

The in-world tests already drive the UI through the harness. They mutate a role under Harness.Server.Lock, as the point-purchase test does with m_nPt, and then read the UI tree. Nothing exercises UI_Ranking. No other file changes, so the ranking UI presumably already lets the harness reach OnClickRankingType and read m_Data0 and m_Data1 labels. I'll check that against the actual widgets. I mean to test from a player's viewpoint rather than by calling ranking logic directly, because what matters is what the window renders.

The test creates an OtherRole with a per-process name so parallel runs don't collide. It gives that role 9000000 money so it clearly leads the money ranking, and opens UI_Ranking from UI_World. It should pin two things. First, the kind cell, m_ItemPrefab(Clone)[2], shows the rich role's name as its leader in m_Data1. Second, after sending OnClickRankingType, the first detail row shows that name in m_Data0 and "9000000" in m_Data1. Ranking data may arrive asynchronously, so the first two tree reads go through Pump. The window is hidden at the end so later tests start clean.